With the skip option on, the security video still plays through to the end. It should be cut short, dropping the player back where the video was triggered with a shortened fade-in. If the video ends by itself first, nothing should interfere.

As I understand it, the enter hooks spot the video state and record its FSM, state, the frame it started on and the time it started. Nothing then acts on that each frame, so the FSM plays its full course. Switching state from inside the enter hook is risky, so I do the jump in a per-frame update, and only after the recorded frame. I also keep calling `_durations.Tick()` every frame. Whether that tick ran from somewhere else before still needs a look.

In the update, I skip only if the FSM's active state is still the video state. If it isn't, the game has left on its own, and I just clear my fields. I also hold off until the trigger's warp has happened, shown by `_warpFrame` being set. As a fallback I wait no longer than `WarpTimeout` of unscaled time, so a missing warp can't leave the player stuck. I set `_skipped` before `SetState(ReturnState)`, because entering the return state is what reads that flag to shorten its fade-in. Afterwards `_skipFsm`, `_skipState` and `_warpFrame` reset.

Tests should cover five cases:
- the skip fires after the warp,
- it fires after the timeout when no warp comes,
- nothing happens if the state was already left,
- nothing happens on the entry frame,
- the fields reset so the next video is handled cleanly.